The difference navigation directions are named inconsistently. In row and column navigation, "Next" actually jumps to the first difference, "ExpandNext" moves past the current selection, and "ExpandPrevious" jumps to the last difference. Cell navigation uses yet another set of names. We want one clear vocabulary of first, previous, next and last. That way a single differences panel can drive navigation and each name means what it says.

In the row action, the `Next` case sets nStart to -1 with nStep 1, so it scans from the top and lands on the first differing row. `ExpandNext` starts from the selection's bottom row when the selection has bounds, which skips the rows already selected. `ExpandPrevious` starts at `RowsCompare.Count` and steps -1, which finds the last differing row. The default and "no direction" value is `Unknown`, and `CanExecute` rejects it. The column action mirrors this with `columns.Count`. The cell action uses `FirstCell`, `NextCell`, `FirstLine` and similar names. So the same word means different things depending on which action receives it, and a caller can't pass one value and get consistent behaviour.

I'm renaming the shared `NavigationType` members rather than adding a translation layer, because a mapping would keep the misleading names alive. The row and column cases become `First`, `Next` and `Last`, and the sentinel becomes `None`. The cell action's line-based cases become `Above` and `Below`. The middle backward case in the row switch probably already reads `Previous` and keeps its logic, so only labels move. The search starts and steps stay as they are.

I have to make sure no two case labels collapse onto the same value. `CanExecute` must still return false for `None`, because `Execute` dereferences the presenter and document without null checks. Every other place that passes these values still needs a look, for example menus, key bindings and command parameters.

Tests should check that:
- First finds the first differing row or column whatever the selection.
- Next skips the whole current selection.
- Last finds the final difference.
- A missing parameter makes `CanExecute` false.